The event logger's LogMsg names its EVENTTYPE parameter nErrorType. The name is misleading: the value is any event level, including VERBOSE and INFO, not just errors. It also converts date/time strings to strings a second time for no reason. Tidy both so the logger reads clearly, with no change in behaviour.

LogMsg takes an EVENTTYPE and uses it twice. It drops VERBOSE messages when m_bVerbose is off, and it switches on the type to pick a prefix such as "DETAIL:", with "EVENT:" as the default. The parameter is called nErrorType, which suggests both an integer and an error. In practice callers pass INFO and VERBOSE too. I am renaming it to eventType and updating both uses. The timestamp line calls ToString() on the results of ToShortDateString() and ToLongTimeString(), which already return strings. Removing those calls leaves the output unchanged.

This belongs to a wider naming cleanup across the project. Examples are m_CB becoming m_GrabCallback, and the ThumbClickHander spelling being fixed everywhere it is used. C# callers pass this argument by position, so the rename should not affect them. It is still worth searching for any named-argument calls to LogMsg. No test is needed beyond confirming the build and checking that the prefixes and the timestamp format still come out the same.